Many small methods and constructors, such as HashWrapper's ComputeHash, Reset, UpdateHash and TransformFinalBlock, are marked so the JIT can never inline them. This blocks inlining on hot hashing paths and clutters the code. They should get normal inlining with behaviour unchanged.

In HashWrapper, each public method (ComputeHash, Reset, UpdateHash, TransformFinalBlock) carries MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The bodies are thin forwards to hashAlgorithm, so forbidding inlining only costs call overhead. The same pattern appears across the codebase, on HMAC wrappers, exception types and script commands. I see no stack-walking or reflection that would justify it here, though I should probably grep for anything that relies on frame identity before removing it everywhere.

The fix is to delete the attribute and the using directive that now goes unused. Keeping it selectively would need a reason per method, and none is stated. Virtual methods such as ComputeHash are seldom inlined anyway, so little changes for them. Elsewhere the same cleanup drops stray SpecialName markers on ordinary methods. Tests should confirm that hash outputs match for one-shot and incremental use, including after Reset.